Creating a fresh-produce return slip for a supplier is inconsistent with the rest of the supplier module. It decides whether each product belongs to the requested supplier, and whether that supplier takes back unsold goods, from its own lookups instead of the supplier data the supplier screens use. It also values the slip by reloading every product a second time, blocking on an asynchronous call inside a sum.

The slip should accept or reject products and suppliers exactly as the supplier screens would. Its value should come from the same cost that was read when each line was checked, so the recorded value is predictable and cannot diverge.

Today the slip handler loads each product with `tx.ProductAsync` (locked) and compares `p.SupplierId` with `request.SupplierId`. It stores the line with whatever `Rules.Quantity` returns, then reads the supplier directly with `tx.SupplierAsync` for the `AcceptsReturns` check. When saving, it computes `ValueMinor` by calling `tx.CachedOrLoadProductInRunAsync(...).Result` for every submitted line inside a LINQ `Sum`. That is a blocking wait on async work in the middle of a transaction. It is a second read of cost that could in principle disagree with the product just validated. And it is a pattern I do not want anywhere in this code.

I'll build one map of product id to supplier id from `SupProductsAsync` and test membership against it. A product absent from that map yields `Guid.Empty` via `GetValueOrDefault` and is rejected with WRONG_SUPPLIER, which keeps the "one mismatch rejects the whole slip" rule. The supplier itself comes from `SupSuppliersAsync`, so both checks probably read the same source as the supplier views. While iterating, I record `p.CostMinor` in a local dictionary keyed by product id. The value sum then uses that dictionary with no further I/O. A product repeated across lines just writes the same cost twice.

`Rules.Quantity` stays as a validation call, but the stored line now carries `l.QuantityMilli` directly. The value sum already uses the raw submitted quantity, so line and total agree. I should still check what `Rules.Quantity` returns and confirm this does not change stored quantities.

Tests should pin down several cases. A product of another supplier rejects the whole slip with WRONG_SUPPLIER. A supplier that does not accept returns, or an unknown supplier id, gives NO_RETURNS. An invalid quantity is still refused. `ValueMinor` equals the sum of cost times quantity divided by 1000, rounded once, including across several lines and a repeated product.